The GPU tuning page and the OC page still refer to the display library's enums by an older set of names: the long prefixed clock tuning, automatic and preset names, plus the upper-case performance and feature names. The library keeps duplicate alias members only so these pages compile, and those aliases are now being dropped. The pages should use the library's own member names so they build against the enums as they stand. Nothing a user sees should change: the same buttons appear, the same choice is marked, and stored profiles load as before.

The tuning page refers to the clock enums by their long prefixed names throughout. It builds a fallback GpuTuning of GVDISP_CLOCK_TUNING_AUTO with GVDISP_CLOCK_AUTO_DEFAULT when a profile cannot be read or has no GpuTuning. It asks GetTuningSupport for the automatic, preset and VRAM latency lists and shows a button only when the enum value, cast to int, is in the list. ViewProfile compares autoVal and presetVal against each member to decide which button to disable, and the click handlers store the chosen member in Automatic_Tuning_Mode_Value or Preset_Tuning_Mode_Value. The manual path sets tuningType to GVDISP_CLOCK_TUNING_MANUAL.

The library enums already have their own short members: DEFAULT, OVERGCLK, UNDERVOLT and OVERVRAM for automatic tuning; POWERSAVER, QUIET, BALANCED, TURBO and RAGE for presets; AUTO, MANUAL, PRESET and VRAM_LEVEL for the tuning type. The prefixed names are probably alias members kept for the pages, in the same way Feature carries TEMP_CURVE = TempCurve and Perf carries GPU_CLK, MEM_CLK, VOL, POWER, TEMP and GPU next to the real names. With two names for each value, readers cannot tell which is canonical, and ToString on such a value may return either name. The aliases are going, so every use on this page has to move to the real names.

I could leave the aliases in and mark them obsolete, or add a thin mapping in the view layer. Either way the duplication stays, and it hides nothing the pages need. A straight rename at each use keeps the code readable and lets the compiler find anything I miss, because once the aliases are gone every stale reference fails to build. OVERGCLK is an odd spelling, but it is the library's name, so I use it as it is rather than wrapping it.

The main risk is a mapping that is wrong in value and not just in name. Support checks cast to int, and stored profiles hold the numeric values, so each old name has to resolve to the same number as its new one. OVERCLOCK_GPU to OVERGCLK, POWER_SAVER to POWERSAVER, RAGE_MODE to RAGE, and VRAMLATENCY to VRAM_LEVEL are the least obvious pairs, and I should confirm them against the enum bodies before relying on them. The fallback branches still pick BALANCED and DEFAULT for unknown values, and Preset_Tuning_Mode_Value still starts at BALANCED, so that behaviour stays as it is. The VRAMLATENCY_STRAP_* members in the timing enum are staying, and only their comment needs correcting.

The OC page needs the same treatment. GetPerformance calls and the monitor array move to GpuClock, MemClock, Power, Temperature, GpuVoltage and GpuUsage, and IsSupport moves to Feature.TempCurve. The comment there that quotes TEMP_CURVE should follow. I also rename the monitor array from array to perfs, since I am already editing that line. Other pages may still use the old names and need a look; a full build will list them.

Because this is a rename, a test should check behaviour rather than names. With a controller that reports a known subset of automatic and preset values, only the matching buttons should become visible. Loading profiles that hold each automatic and preset value should disable the right button, and an unknown value should fall back to Default or Balanced. A missing profile, or one without GpuTuning, should come back as AUTO with DEFAULT. It is also worth asserting that each renamed member casts to the same int as the value that was stored before, so saved profiles keep loading.